Several test files each carry their own private copies of the same reflection helpers: reading a form's private field by name, raising protected events like OnLostFocus or OnKeyPress, typing into a box and leaving it, finding a visible button by its text, and formatting the program's "M/D/YYYY" date label. The copies have already drifted; some look up only non-public fields, others both public and non-public. I want one shared, consistent set that every test file uses, so new tests stop copying boilerplate and a fix to a helper applies everywhere. The tests' behaviour should stay the same.

In the help-form test file, Get<T> reads an instance field by name with both public and non-public binding flags. Type sets a TextBox's text and calls Leave. Leave invokes Control.OnLostFocus by reflection. Find walks Parent.Controls recursively and returns the first visible Button whose text matches. Another test file has Field<T> that binds only non-public fields, plus Raise, its own Type and a Label date formatter. A third has Panel, which is another field lookup cast to Control, and a second copy of Label. The Harness class already has Click, which finds a visible button through its Buttons enumeration. That is close to Find, but it clicks the button instead of returning it.

The cause is that the harness offers only Click, so each test file has written its own small reflection layer. The copies now differ in detail. Field sees only non-public fields and Get sees both, so a test moved from one file to another could fail on a public field. Label is written out twice with identical bodies. Nothing enforces that they stay the same.

I'll put the shared versions on Harness as public statics, since every test file already depends on it. Field takes the wider public-or-non-public flags. The narrower version would break lookups in this file that go through help forms, and I have no reason to exclude public fields. Raise takes the method name and args, which covers both the lost-focus and key-press callers. Type is built on Raise. Label moves as it is. Find becomes a public method on Harness, and Click calls it, so "find" and "click" can never disagree about which button they mean. I considered keeping thin private wrappers in each file that forward to Harness. That would keep call sites short but leave the per-file noise in place, so I'll call Harness directly and drop the System.Reflection imports these files no longer need.

Find has an edge case. The local version recursed depth-first and tested Visible only on the button itself, not on its ancestors. The shared one delegates to Buttons(Parent), and I still need to check that Buttons visits the same descendants in a compatible order. The program-guide test asserts Find(Showing(), "Calendar Page") is non-null and enabled in one state and null in another. "No Thanks", "OK", "Next >" and "< Back" are checked the same way. Those assertions depend on exactly which buttons count. Leave took any Control, but Type only takes a TextBox. For the checkboxes in the Bills and Annual Expenses help tests, I'll call Raise with "OnLostFocus" and EventArgs.Empty directly rather than overload Type.

Other files also have to change. In the file with Field, Raise, Type and Label, Refused now calls Harness.Raise, OpenDataPage uses the Harness versions, and the many Type calls on ThisFormObjects boxes are redirected to Harness. In the file with Panel, the panel19 and panel7 checks become Harness.Field<Control>, and all three install-date labels come from Harness.Label. DataPageShown in this file keeps reading panel19, now through Harness.Field<Panel>.

This is a pure refactor, so the existing tests are the check. Every assertion should keep its meaning. Typed values should still round-trip through lost-focus into the main window: $250.50 savings, the $60.00 bill, the trimmed "Gas" name. Key presses should still report Handled through Raise. The guide's button presence and absence checks should still hold. One case to watch is any field that was reachable only under non-public binding and is now also matched under public binding. GetField with a name should still resolve it, but a field hidden in a derived form would be worth a glance.